The test helper that stores preferences in a dictionary is a class named Preferences, the same name as the dictionary it wraps. That makes the container setup read as `new Preferences(Preferences)` and risks clashing with other types of that name. It needs a distinct name.

Today the test container binds IPreferences to `new Preferences(Preferences)`. The first Preferences is the test helper class in Uniject.Tests, which keeps a Dictionary<string, string> in `_values`. The second is the dictionary member the tests pass in. The compiler may resolve this correctly, but a reader cannot easily tell the type from the member. A plain name like Preferences is also likely to clash with another type once more namespaces are in scope. I'm renaming the class to StoredPreferences, along with its constructor and the one construction site in the container setup. The dictionary member keeps its name, because tests probably refer to it to seed or inspect values, and renaming it would touch far more code.

Behaviour stays the same: the same dictionary is handed in and bound as the IPreferences instance. Any other test code that names the old class directly still needs a look and an update. A test should confirm that IPreferences resolved from the container reads and writes through the dictionary the test supplied.